The invoice status label and colour logic compares `Entity.Stato` against bare numbers 0, 1 and 2. Readers have to guess what each number means, and the two switches can drift apart. The status meanings should be readable by name in both places, with no change in behaviour.

Two switches on `Entity.Stato` use literal integers. One maps 0, 1 and 2 to the translated unpaid, paid and overdue labels, and falls back to "Stato: " plus the raw value. The other maps the same numbers to black, green and red, and sends unknown values to black as well. The only link between the number 0 and "not yet paid" is the translation key next to it. I want to replace the literals with a `StatoFattura` enum (`DaPagare`, `Pagata`, `Scaduta`) cast to int. I am keeping `Stato` an int instead of changing the entity's type, because it probably comes from persisted or server data.

The enum has no other code to change with it, so I still need to check that it already exists with values 0, 1 and 2 in that order. If it does not, the mapping changes without anyone noticing. Unknown values must still go to the defaults. A test should pin 0, 1 and 2 to their labels and colours, and check that a value like 5 gives "Stato: 5" and black.